Sheet renumbering does not behave correctly for ordinary (non-SPDS) title blocks. The stamp-form column in the numbering table holds the labels the title-block search writes ("Титул", "Форма 3", "Форма 5", "Форма 6"). The numbering code compares that column against different identifier strings, so it never recognises these forms and skips or mishandles their form-specific logic.

The "start" flags for sheet number, total sheets and page number are also read as text rather than as yes/no values. Renumbering should recognise each stamp form as the search reports it and treat these flags as true/false.

The module declares a set of string constants for the stamp forms that appear in the StolbecShtampForma column: ShtampFormaTitul, ShtampFormaPerviiList, ShtampFormaSymovoPole3, ShtampFormaDopList, plus the two SPDS ones. Today each constant's value is just its own name, such as "ShtampFormaTitul". The comment says these are the values of that column. But the column is filled by the title-block search, which writes human-readable labels. For the title page it writes "Титул", and for the others it writes "Форма 3", "Форма 5" and "Форма 6". Any comparison against these constants can never be true for real rows, so the form-specific branches are dead.

I want to change the constant values to match exactly what the search writes, and keep the constant names. That way every caller that compares against ShtampFormaTitul and the rest starts working with no further edits. The alternative would be to change the search so it emits the identifier strings. But the labels are probably also what the user sees in the grid, and the search is the source of truth for that column. So I adapt the comparison side, and I update the comment to say the values follow what the search writes. I leave the SPDS constants alone. I still need to check in the search code whether it writes "ShtampFormaSPDShtamp" literally or some other label, because if it differs, those constants have the same bug. The match is exact string equality, so the space in "Форма 3" and the Cyrillic letters must match the search output character for character. I will copy them from there rather than retype them.

The second problem is in the per-row loop that reads NumerColumnStartNomerLista, NumerColumnStartVsegoListov and NumerColumnStartNomerStranici. These are read with CStr into String variables. The columns are almost certainly flag columns, probably checkbox cells, that say whether the old value should be taken as a starting point. Treating them as strings means the later logic has to compare against something like "True". That comparison is fragile: it depends on how the cell value converts to text, and it can silently fail. Reading them with CBool into Boolean variables states the intent directly.

I need to check the edge cases of CBool. CBool of Nothing gives False, which is the reasonable default for an unchecked or empty cell. CBool of DBNull.Value throws, though, and so does any text that is neither a boolean nor a number. I need to confirm how these cells are populated. If they can hold DBNull, the read needs a guard. If they hold "True"/"False" strings, CBool parses them fine.

Once the three variables become Boolean, every later use inside this procedure must be checked. Any comparison like StartNomerLista = "True" or a string concatenation would either stop compiling under Option Strict or quietly change its meaning under implicit conversion. Those uses should become plain If StartNomerLista Then checks. Any other module that reads these columns as strings should be looked at as well.

For testing, I would pin down that a row whose form column holds each of the four labels, as produced by the search, reaches its form-specific branch. A row with an unknown form should still fall through as before. For the flags, a checked cell should read as True, an unchecked or empty cell as False, and the renumbering result for a small set of sheets should match expectations both with and without the start flags set.